Under Mono, the process template form does not work for picking step couples. On a new template the couple cells stay read-only, so no couple can be chosen. When a couple is chosen, the value read back from the grid is what the combo displays, not the couple's id. As a result, validation, the immediate couple update on stored steps, and saving all work from the wrong data. The form should behave on Mono as it does on .NET: couples can be picked on new templates, and each step's couple, sampling period, trigger and name are validated and saved correctly.

The form currently treats the steps grid as the source of truth. When a template is saved, `fillStepTemplateList` clears the template's `stepTemplateList` and rebuilds one `StepTemplate` per row of the bound `DataTable`. It takes the id, number, name, tf and couple from the table, and the sampling rate and trigger from the `samplingRate` and `trigger` cells. For a new template, the couple comes from the couple cell's `Value`. `checkTemplateFields` also reads the couple cell's `Value` and rejects "-1" or empty. `gridSteps_CellValueChanged` reads the same cell to decide whether a stored step's couple changed.

That works on .NET but fails on Mono for two reasons. First, `dataGrid` builds the couple cells of a new template inside a read-only column. .NET ends up opening that column, but Mono keeps the cells read-only, so the user cannot pick a couple at all. Second, the couple cell's `Value` holds what the combo shows rather than the couple id. Passing it to `stringToArray`, or comparing it with "-1", gives meaningless results. The sampling and trigger cells probably have the same problem.

My fix moves the source of truth from the cells to the step list. `dataGrid` already keeps the picked couple, sampling period and trigger in `stepTemplateList`, according to the behaviour I'm building on; I still need to confirm it does this for every row and for both new and stored templates. With that in place, `fillStepTemplateList` only needs to seed one blank step per grid row for a new template, numbered from 1, and the save path no longer calls it. If it did, it would wipe the picked values. I also open the couple column explicitly for a new template, but only when the grid actually contains that column, before seeding the list. I prefer this over converting the displayed text back into an id, because that mapping depends on combo internals that differ between runtimes.

`checkTemplateFields` still takes step names from the table, since those are typed directly. It now writes each trimmed name into the matching list entry. A step counts as coupled when its `almeniaId` is non-empty and does not contain "-1". The duplicate-name check runs over the list's names. In `gridSteps_CellValueChanged`, the couple to compare against the row's `CoupleId` becomes `arrayToString` of the list entry's `almeniaId`. This assumes `dataGrid` updates the list before this event fires. I need to check that ordering, and also check whether an unpicked "-1" couple can reach the update call now that it compares only against the stored value.

There are several edge cases. The validation loop indexes `stepTemplateList[i]` up to `table.Rows.Count`, so the list must be at least as long as the table. The seeding loop runs over `gridSteps.Rows.Count`, and if the grid ever shows a new-row placeholder, that count could exceed the table's. For stored templates, the save no longer rebuilds the list, so `stepId`, `templateId` and `tf` must already be in the list when the template is loaded, and `updateATemplate` must still see step ids correctly. That loading code still needs a look. The previous `(short)` cast on `stepNumber` disappears, and I'll confirm the field's type accepts an int.

Tests should cover both runtimes. On a new template, the couple column must be editable, and a picked couple must end up in `almeniaId` as an id rather than display text. Validation should reject a step with no couple, a blank name or duplicate names. Changing a stored step's couple should call `updateStepTemplateCoupleValue` exactly once with the new id. Saving a new template should persist the chosen couples, sampling periods and triggers rather than blanks.